The drawing toolbar and the rest of the UI load toolbar icons and toggle check buttons through the same helpers, but under different names. In the draw tools class, icons come from `IconFactory.Icon` and the magnet toggle uses `SetChecked`. Other map and main-window code calls `IconFactory.J8p`, `yB7`, `M2K` and `ym7`, names that say nothing about what they do. The helpers should have one clear, descriptive name for each job, used the same way everywhere, so that call sites read clearly and nobody has to guess which spelling is current. What the buttons look like and how they behave must not change.

Right now the draw tools set up their StatusButtonEx commands in the constructor: selection, append, move, insert, delete, cut and join, plus the Edit-group selection button and the context-menu "move" item. Each one gets its image from `IconFactory.Icon(name, 0, 2)`. `AppendPoints` flips the magnet with `DrawMagnetCommand.SetChecked(v)`. Elsewhere the same job is done through `IconFactory.J8p(..., 0, 2)` and `Globe3DCheckButton.yB7(...)`. So the codebase has two or more spellings for what is probably one toolbar-icon helper and one check-button setter, and some of those spellings are unclear. That is the problem: nothing is broken at runtime, but reading and searching the code is harder than it needs to be.

I am settling on `IconFactory.GetToolbarDynamicIcon` for icons and `CheckButton` for setting a toggle's checked state. These names say what the call returns or does. I am also renaming `M2K` to `UpdateCommands` and `ym7` to `CreateButton` in the map code, since they have the same readability issue. I could keep `Icon` and `SetChecked` as the canonical names because this file already uses them. But `Icon` is too generic: it doesn't say the image is meant for a toolbar, and `IconFactory` probably exposes other icon getters. I also don't want to leave thin forwarding aliases behind, because then two names live on and the inconsistency stays. A straight rename of every call site is the cleaner route.

In this file the change is purely mechanical. Every argument stays exactly as it is: the file name, `0` and `2`. `ToolbarGroup`, `ToolTip`, `Allowed` and `AllowedInitially` are untouched. The mixed casing in file names ("edit.png" against "Edit.png", "edit3.png" against "Edit3.png") is existing behaviour and I am leaving it alone. I should still check whether the icon lookup is case-insensitive, but this rename doesn't change that either way. The context-menu move item also uses the toolbar icon helper even though it is a menu entry. I am keeping it on the same helper so that it renders as before, not switching it to some other getter.

The helper definitions themselves have to be renamed where `IconFactory`, `StatusButtonEx` or its base, `ToolbarExExtensions` and the command manager are declared. Every caller across the solution then has to follow, including the main window and the map controls. The compiler will flag any call site I miss, which makes this fairly safe to sweep. `MainWindow` is also becoming `partial`, probably so its layout code can be split out. That is unrelated to the renames in this file.

One thing to watch: if `Icon` and `J8p` were not actually the same method, for example if one scaled or cached differently, then merging them under one name would quietly change images. I need to confirm they share one implementation before collapsing them. The same goes for `SetChecked` and `yB7`. The one in `AppendPoints` matters because it runs alongside `_magnet.IsActive = v` and `Activate(_drawAppend, v)`, and the button's visual state has to stay in sync with the tool.

For tests, I want a check that each icon name used by the draw toolbar still resolves to a non-null image through the renamed helper. I also want a check that calling `AppendPoints(true, …)` and then `AppendPoints(false, …)` leaves the magnet button checked and then unchecked, matching `_magnet.IsActive`. A build of the whole solution plus a quick look at the toolbar groups ("Edit2", "Edit") will confirm nothing shifted visually.